When a popup's Yes (or No) callback opens another popup, such as a confirmation followed by an "OK" notice, the follow-up popup gets closed right away and never stays on screen. Chained popups should stay visible and usable until the user dismisses them.

Right now OnPressYesButton runs _currentYesAction first and only then calls SetPopup(false, true). OnPressYes2Button and OnPressNoButton follow the same order. If the callback calls StartPopup to show a follow-up, that call resets and reopens the window. The close call then runs afterward and hides the new popup. The doc comment says the callback runs before the close animation, which assumes the reopen survives. It doesn't, because the close comes after. The simplest fix is to close the popup first and then invoke the callback in all three handlers, so a reopen from inside the callback is the last thing that happens. I'll update the comment to match. The haptic calls stay where they are relative to the callback.

The test should press Yes on a popup whose action opens a second popup, then wait some frames. It should assert that GetIsShowing and windowHolder.activeSelf are still true and that textHeader shows the new header. Pressing Yes again should fire the follow-up action exactly once. The existing quit-flow assertions should still pass.